Soldier info loading in SoldierInfoXmlVO reads `defmul` and `pausetime` using the device's culture. On locales where the decimal separator is a comma, values like "0.5" fail to parse or come out wrong. These values should read the same on every device locale.

In SoldierInfoXmlVO, each soldier element's `defmul` and `pausetime` attributes go through `float.Parse` with no format provider, so they follow the current culture. The XML data presumably writes decimals with '.', which is fine under an English-style culture. Under a culture that uses ',' as the decimal separator, the parse either throws or misreads the number, and stats like defence multiplier and pause time break depending on the player's locale. The int fields (`attack`, `combo`) are probably unaffected in practice for plain digit strings, so I leave them alone.

The fix is to pass `CultureInfo.InvariantCulture` to both float parses and add a `using System.Globalization`. That matches what the other XML VO loaders are getting, so all data files are read one way. I'm not swapping the current thread culture globally, because that is more invasive and would also affect display formatting. A test should set a comma-decimal culture such as de-DE, load a soldier entry whose `defmul` and `pausetime` contain '.', and check the parsed floats are exact.